The end-of-day reconciliation page needs its bill details list and its four-step slide view to render the right content. The bill details should show through a proper item template, and each step (setup, blind count summary, count page, summary) should get its own matching view.

Today the constructor of EndOfDayReconciliation only calls InitializeComponent. Whatever templates BillDetailsList and StepsSlideView get must come from the XAML. That is limiting: several step views are built in code. CreateBlindCountSummaryView, the EndOfDayCountPage instance and the SetupStepTemplate type are probably easier to supply from code-behind than from markup. I want to wire the templates right after InitializeComponent. BillDetailsList gets its template through BindableLayout.SetItemTemplate with a factory. The slide view gets an EndOfDayTemplateSelector with one DataTemplate per step. The summary step keeps a XAML-defined template, so I look it up from Resources by key.

StepThree returns the same EndOfDayCountPage instance every time. That is fine only if the slide view realizes that step once, so it needs a check. The XAML probably still sets an item template or selector on these controls, and that must go or it will conflict. The "SummaryStepTemplate" resource has to exist, or the lookup fails at startup. A test should confirm that each step index resolves to the right view.